The offline auto-clear report and the offline coin button work only by luck. The report settles levels from the wrong source. The coin button reads the time away correctly only because the scene builds it before the game controller. The test setup also injects pets and hero level into the running client after restart, which a real player's save would never do.

Settling should use the companions the player actually saved. The coin button should count only the time after the auto-clear ran out, whatever order the scene is built in. Returning players should see results that match what they left behind.

Today, when the controller's Start finds that `m_CashSkillAutoClearanceTime` is later than the saved `OfflineTime`, it initialises `m_OfflineAttackUI` and opens it on the spot. Opening it reports to the server and saves, which moves `OfflineTime`. `OfflineCoin.Start` needs the old `OfflineTime` to work out the time away. The only thing keeping it right is that the scene builder creates the coin button as a root object before the controller, and a comment there says so. That is a fragile contract hidden in construction order.

The settlement is meant to run on the companions' DPS. The tests hide this. `Away` takes a `before` hook that runs after restart and before Start. It pokes `PetForm.instance.m_State`/`m_Dps` or sets `m_CharacterLV = 100`, and that is how the test report reached a level above 10. Its doc says this stands in for what "the save of later issues will hold". The save can hold pets now, through `PXSave.instance.PetLv` and `PetState`. So the test setup should go through the save like a real player's state does. Only a friend request, which a fresh client would not keep, belongs in `before`.

I'll fix the ordering on the controller side rather than keep the build-order trick. The controller starts a coroutine that waits one frame and then opens the report. That way every Start, `OfflineCoin.Start` included, has read the old time before anything saves. The controller also refreshes `m_SummonPetField` before `Init`, so the pets' DPS is current when the report computes. After that, the scene builder can create the coin button as an ordinary child of `m_Clontrol` inside `Activity`. The early root object and its extra parameter can go.

On the test side, `Away` changes so that `left` is required and runs before the save, with `before` optional and last. The badge test's call site flips its arguments to match. Pets come from a `Pet()` that sets saved level 20 and state 1, which probably gives DPS just above the first monster's HP. The report now opens a frame late, so one frame after restart is no longer enough. I'll wait a short time with `play.Do("wait 0.1")` so both Start and the report's frame have run.

The edge cases shape the assertions. With real pet DPS the reached level is modest, so I'll assert `NowLevel > 0` rather than the old bound of 10. In the expired-auto-clear case, I'll assert only that the last hour pays some coins, not an exact 3600. Exact income depends on pet DPS, which is not a figure the test should fix. For the "no time away" case, a plain zero shift probably lets the seconds the restart itself takes count as time away. I'll shift by minus thirty seconds instead so those seconds don't count. The case with no pets and a day away passes an empty `left`.

The tests should pin down four things. The report is credited once and the level text matches `NowLevel + 1`. The coin button stays hidden when the auto-clear covered the whole absence. Coins appear only for the time after the auto-clear ran out. The button stays hidden with no pets or no time away. The badge test keeps the trophy and daily setup in `left` and the friend list in `before`.